The high-score fetch always asks the server for a fixed, hard-coded player ID, so every player sees the same personal entry. On top of that, the current player's row starts with their score where their rank belongs. The leaderboard should show each player's own standing, led by their rank.

In GetHighScore, the request URL is getUrl followed by the literal "232323". Every device therefore requests the same player's data, whoever is playing. The player's ID probably already lives in PlayerPrefs under "uniqueID", saved by whatever registers the player, so I'll read it from there. I'll fall back to "commonID" when no ID has been stored yet, so a fresh install still sends a valid request instead of an empty suffix. Whether the ID needs URL-escaping depends on how "uniqueID" is generated, and I still need to check that.

In the display loop, the i == 3 branch fills thisPlayer.text from playerScores[3]. It starts the line with .score, then the name, then the local highScore pref. Showing the score twice makes no sense; the first field should be .rank, which matches how a leaderboard line is expected to read. The surrounding try/catch stays as it is, covering a short response. A test should confirm that the request carries the stored ID, or "commonID" when none is set, and that the player's line begins with their rank.